Once a property of a generic class is marked deprecated, its objects should stop showing it. Today every property of the class, deprecated or not, still shows up in new objects and in fetched ones. The stored values should stay in the database but stay out of sight.

The object's list of property values builds itself in Child_Create and Child_Fetch by looping over every entry in the class's GenericClassProperties. Child_Create adds a fresh value per property. Child_Fetch looks up the stored row by GenericClassPropertyId and adds a value built from that row, or probably a new empty one if there is no row. Nothing checks whether a property is deprecated, so a retired property keeps appearing. The simplest fix is to filter both loops on !p.IsDeprecated and leave the stored rows alone. That matches the class doc, which says a deprecated property keeps its stored values but its objects no longer show it. I assume IsDeprecated exists on each property in the properties collection.

I'll add a short summary comment on Child_Create saying a deprecated property has no value here. Saving is a concern: the save path must not delete rows for properties that are missing from the list, so that still needs a look. Any code that indexes values by class-property position should be checked too. Tests should cover both create and fetch: a deprecated property gives no value, while its database row survives a save.